The workflow writes a per-plate copy-number QC summary (CNQC_Plate_QCSummary.txt), but nothing turns the per-sample CN report into those per-plate figures. I want each plate barcode, in report order, to get counts of files analysed, samples failing and passing CN QC, controls analysed and failing, plus the plate's tuning columns. Reports that lack the "CN passes QC" column should still be judged, using the MAPD and WavinessSD limits.

I am writing a reader that rolls the per-sample CN report up by plate barcode. It exposes seven columns: five integer counts, then the "Number of controls for CN tuning" and "CN tuned using controls" values taken from the plate's first sample. It parses the report through the existing CN report reader and looks up each column by name, so a missing column simply gets no index. A sample's pass or fail comes from its "CN passes QC" cell reading "yes" or "no". When that column is absent, I compare MAPD and WavinessSD against the maximums passed in. A null or unparsable maximum sets no limit, so a caller can give only a MAPD threshold. Deriving pass or fail from MAPD whenever it is present would disagree with the report's own verdict, so the QC column stays the primary source.

The test should pin down several things. Plates come out in first-seen order. For a plate with one passing and one failing control, the row is 2, 1, 1, 2, 1, "2", "yes", and the failing-count column carries its display name. I then drop the QC column and reinitialise the same reader with a MAPD limit of 0.35 and no waviness limit. MAPD 0.3 and 0.2 should pass and 0.4 should fail, giving 1, 0, 1 for the second plate and 2, 1, 1 for the first. Reinitialising must clear earlier rows, so Initialize clears state first. The test leaves the exact-threshold boundary unpinned.